The data-definition interface has renamed its members: TableName is now TableOrViewName, DBFields is now DataFields, and GetMetaProperties is an interface member too. The schema classes, this connection-group/site class among them, still bind to the old names and leave GetMetaProperties unbound. As a result they no longer compile against the interface. They should be brought in line with it so schema discovery keeps working.

This class exposes TableName, bound to IClsDataDefinition.TableName, and DBFields, bound to IClsDataDefinition.DBFields, which is built lazily and cached in m_DbFields. GetMetaProperties registers the "ConnectionGroup" and "Site" action classes but has no Implements clause. Now that the interface calls its members TableOrViewName, DataFields and GetMetaProperties, the old Implements targets no longer resolve. I repoint them and add the missing clause. I keep the public member names TableName and DBFields so existing callers that use the concrete class keep compiling. Renaming the members themselves would spread the change much further for no gain.

The same edit is needed across the sibling schema classes: ServiceManagerStatus, CESMonitor, MatchPatternLine and the QTel5000 rate tables. Some of those had TableName with no Implements at all, and I fix those while I'm there. Behaviour doesn't change: the table name, field collection and action classes stay as they are. A useful test resolves this class through the interface. It should check that TableOrViewName returns TblName, that DataFields returns the same cached collection as DBFields, and that GetMetaProperties lists both action classes.